The league screen's zoom toggle in DLFScreenLeagueMediator calls Zoom on the league islands panel and the lobby panel, and ZoomBackground on the league background, with named arguments. Those names no longer match the parameter names the panel and background methods declare, so the calls break. The calls should work again and keep the same zoom direction, immediacy, offset, scale and completion behaviour.

The mediator toggles the zoom when LeagueMode changes. It sets mIsZooming to true. It then zooms mLeagueIslandsPanel and mLobbyPanel with a 150-unit vertical offset and a 2x scale, and it relies on the lobby panel's completion callback to clear mIsZooming again. OnDrag stays blocked until that happens. These calls pass named arguments: isEnabled, isImmediate, offset, zoomFrom and onComplete, plus zoomFrom on ZoomBackground. The methods they target declare different names: _zoomOut, immediate, _positionChange, _scaleChange and onCompleteZoom for Zoom, and scaleChange for ZoomBackground. A named argument in C# has to match the declaration exactly, so I rename the arguments here rather than change the shared Zoom signatures, which other callers probably depend on. The values stay as they are. The ZoomParticles call is purely positional, so it is unaffected.

The lobby callback matters most. If it ended up on the wrong parameter, or were dropped, mIsZooming would stay true and dragging would be locked for good. The first three lobby arguments are positional, so I need to check that their order is still zoom flag, immediate, position change. Some related call sites elsewhere are being updated to renamed parameters in the same way, for example SaveGameDataImmidiately now takes force. A test or manual check should confirm three things: toggling league mode zooms both panels and the background in the right direction, the immediate flag snaps the zoom, and dragging works again once the lobby zoom finishes.